When a player dies and quits to the title screen without respawning, loading that world again brings them back dead with their input disabled. No death window is shown, so they have no way to respawn and are stuck. Loading a dead player should show the death window again so they can respawn at the spawn point with full health.

Right now Game, after loading, calls SetInputState(!Player.IsDead). A player saved dead therefore gets no input. The comment says the death window flow will respawn them, but nothing on the load path opens that window. The fix is to call OnPlayerDie() right after Player.Enabled = true whenever Player.IsDead is set. That reuses the normal death flow, so I don't need a separate way of showing the window. It also has to come after the pause is lifted and the player is enabled, the same state a live death happens in.

The test base's Play waits until PlayerInput is enabled, and a dead load never reaches that. So the wait must also accept DieWnd.IsShowing. The survival test should cover the whole sequence. First the player dies and the window appears. They click DieWnd/QuitBtn and the game returns to the Menu scene. Then the world loads again with isNew false. The test should check that RespawnBtn is back and input is still off, and that respawning puts the player at the spawn position with full health.